When a grid is grouped by more than one column, the generated grid data table puts the same group value into every group column. The innermost group's value overwrites the outer ones. Each exported row should instead carry its own value for every group level above it, so multi-level groupings come out correct.

While walking the grid rows, each group row's value goes through AddGroupValue, which assigns it to every group column. That works with a single grouping. With nested grouping, say Status then Name, the Name group row comes after the Status row and overwrites the status column too. Data rows then show the name in both columns.

The fix is to pass the row's level from pGridView.GetRowLevel into AddGroupValue. I will only assign when lGridDataColumn.Index equals that level. This assumes group columns are numbered by group level, and that numbering needs checking where the columns are built. Because outer columns are not touched by inner group rows, they keep their value until the next group row at their own level. AddGroupValue gains a parameter, so any other callers need updating. The test should group Tasks by Status then Name and check that T1 carries "Late" and "Design" in those two columns.